The hit-test helper for chart hotspots carries rectangle, circle and polygon logic. The polygon branch parses coordinate strings and builds a graphics path on every mouse test. The charts in this control only ever produce rectangle hotspots, so the extra branches are dead weight and pull in otherwise unused imports. Reduce hit testing to what the charts actually produce, keeping rectangle behaviour unchanged.

Right now `contains` checks whether the hotspot is a `RectangleHotSpot` and does an inclusive bounds test against Left, Right, Top and Bottom. Otherwise it tries `CircleHotSpot` with a squared-distance test against Radius. Failing that, it treats the hotspot as a `PolygonHotSpot`: it splits the Coordinates string on commas, parses floats with the invariant culture, builds a `GraphicsPath` and asks `IsVisible`. The charts only leave rectangle hotspots, so the circle and polygon paths are probably never reached. They still cost readers attention, and they keep `System.Drawing.Drawing2D` and `System.Globalization` imported for nothing. The polygon branch could also throw on a malformed coordinate string.

I'll collapse the method to an `as RectangleHotSpot` cast. A null result returns false, and otherwise it uses the same inclusive comparison as before. I'll add a short doc comment stating the rectangle-only assumption, and drop the two imports. One consequence: any circle or polygon hotspot passed in now returns false instead of being tested. I should check the callers and the chart setup to confirm nothing registers those types.

A test should pin down four things. A point exactly on each rectangle edge counts as inside. A point one pixel outside does not. A null hotspot returns false. A non-rectangle hotspot returns false rather than throwing.